The slot simulation statistics class stores its running totals of credits bet, credits won and credits won during bonus spins in private fields whose names misspell "credits" as "credist". The typo recurs wherever the totals are accumulated, returned or used in the return-to-player ratios, which makes the class harder to read, search and review. I want the misspelling gone everywhere in the class. The simulation must behave exactly as it does today: the same totals, the same ratios and the same public surface for callers.

Each spin result goes through an accumulation routine that branches on the spin. If the mode is a free or respin bonus, it counts a bonus spin and adds the win to the bonus-out total without charging a bet. If a bonus wheel result is present, it charges the bet, counts a bonus spin and adds to the bonus-out total. Otherwise it only charges the bet. Every win is then added to the overall out total. Three read-only getters expose the raw totals. Two ratio properties divide out, and bonus-out, by in, guarded by an in-greater-than-zero check. A frequency property is guarded on the bonus-out total. All of these read the same three misspelled `long` fields.

The cause is just the spelling: `_credistIn`, `_credistOut` and `_credistOutBonusSpins` should be `_creditsIn`, `_creditsOut` and `_creditsOutBonusSpins`. The fields are private, so the rename stays inside this class. The public property names do not change, and callers keep compiling against the same members. I am not wrapping the fields in auto-properties or reorganising the accumulation branches while I am here. That would mix behaviour-adjacent edits into what should be a pure rename and make review harder.

Every use has to change together or the class will not compile: the field declarations, the increments in each accumulation branch, the three getters, the ratio divisions and their guards, and the frequency guard. The `(double)` casts and the `0f` fallbacks stay exactly as they are, so the numbers are unchanged. One risk remains outside the compiler's reach. Anything that reaches these fields by name through reflection or field-based serialization would silently break. That probably does not exist, but it is worth a quick search of the project for the old spellings.

A test should pin down that behaviour is unchanged. Feed a fixed sequence of ordinary spins, free or respin bonus spins, and bonus-wheel spins. Then assert the in, out and bonus-out totals and both ratios. The test should also cover the zero-bet case, where the ratios return `0f`.